When an item is dropped into this slot, every Accept call subscribes a new handler to the generator's Generated event, including refused drops, and nothing ever unsubscribes it. Over time one generated item triggers many stale handlers, each re-placing the item and closing the container again. Only an accepted drop should react, and only once.

Right now Accept calls base.Accept, finds the OpenCloseController in its parents and the ItemsGenerator under that controller, and attaches a lambda to generator.Generated. It does this no matter what the base returned, and the lambda is anonymous, so it can never be removed. Each drop, refused or accepted, leaves another handler behind. The next generated item then runs every one of them: the SlotDropDetector's Accept is called repeatedly with AcceptInfo captured from old drops, and Close() fires several times.

My fix is to return early when the result isn't SlotAcceptResult.Accept, and to keep the handler in a local Action<MovableObject> that unsubscribes itself before doing its work. Declaring the local as null first lets the lambda refer to itself. Because it detaches on entry, it runs at most once even if placing the item raises the event again. Subscribing once in Awake would not work, because the handler needs the info from each particular drop. A test should check that one generated item after two accepted drops gets placed once per pending handler, with none left over afterward, and that refused drops add no handler.